Shared variables from the Manager are currently catalogued and bound under a group-qualified name, such as "Group1/Volume" rather than "Volume". That prefix leaks into the variable lists, into the bindings stored on widgets, and into saved project files. It makes bindings depend on which shared group a variable came through instead of on the variable itself. Variables should be known, bound, shown and sent under their plain Manager names. Every widget that reads or writes a shared variable must keep working end to end with those bare names.

Right now the widget tests bind everything through the group path. The on/off toggle, sliders, horizontal selector, LED, input field, list, notification, progress bar, gauge and NDI receiver are all tied to keys like "Group1/Volume", "Group1/Title" or "Group1/Mode". The helper `Manager` constructor starts the stub server and adds "Group1" to the shared groups list. It treats the link as up only when `AlrotecUnity.allSharedVars` contains "Group1/Volume". So the catalogue is keyed by group plus name, and the server side is addressed the same way through `GetValue` and `Set`.

The need is that a variable's identity should be its Manager name. The group is only the channel through which we register (`registergroup sharedgroup='Group1'` in the link log), not part of the name. Keeping the prefix means every binding string, every saved `sv...` attribute and every plugin lookup carries routing detail it has no use for. The Juggler plugin's `canvas_width` and `window_NN_*` variables are in the same situation. I'm moving the catalogue to bare names, so `GetAllAlrotecObjectNames` returns "Volume", "Level", "Mode" and so on. The tests across the suite have to follow that.

I could have kept the qualified key internally and stripped the prefix only for display. That would leave two spellings of one variable: whatever the designer saves versus whatever the lookup needs. Bare names everywhere is simpler, and it matches how the server stub is addressed once the catalogue changes. In this file the work is a straight rename. Each `Add(..., (key, "Group1/X"))`, `Bind(..., "Group1/X")`, `manager.Set("Group1/X", ...)` and `manager.server.GetValue("Group1/X")` becomes the bare form. The `InputFieldShowsAVariableOfEachType` inline data changes too: Title, Volume, Level, Duration and ShowDate, one per variable type. The connection check in `Manager` must wait for "Volume" in `allSharedVars`. If it kept looking for the old key, every test would fail at setup with "no link" rather than at its real assertion. The group registration via `l_sharedGroups` stays as it is, because the group is still how we subscribe.

There are edge cases to think about. Two shared groups could expose the same variable name, and with bare keys they would collide in `allSharedVars`. How the catalogue resolves that still needs a look; the tests only use one group. Projects saved with "Group1/Volume" in their `sv` attributes will probably no longer resolve, so whether loading should tolerate the old form also needs a look. Variable names that themselves contain a slash are probably not affected by this change, but I should confirm the catalogue no longer splits on one.

Other places move together with this. The link tests assert the catalogue contents and the enum items for "Mode" under bare names. The plugin tests address "canvas_width", "canvas_height" and "window_02_x" without the "Juggler/" prefix. The project tests save and reload a button bound to "Volume" and check the stored `svXPosition`. Any production code that builds or parses the "group/name" form also has to change to match.

The tests should pin down the whole round trip under bare names. A widget edit must reach the server under the plain name: toggle to "1", slider to "50", selector to "1", list pick to "2", typed text. A server-side change to the plain name must update the widget: slider to 25, colours to red, NDI source to "CAM B", then "CAM A" after rebinding. Every variable type must display through an input field. The link readiness check must use the bare key so it is a real signal.